Several inventory forms have a private helper, SetControlIsVaild, that decides which toolbar buttons are enabled for the current row. Examples are reverse, print and reprint, and approval on one form. The name misspells "Valid". The misspelling recurs in the call sites and in comments that point readers to the helper. As a result, searching for the correctly spelled word misses it, and the code looks careless. The method should be spelled correctly everywhere, and the comments should match. Behaviour must not change: buttons should enable and disable exactly as they do now.

In this file, the helper is called after a search, after a row-enter event, after the warning for invalid search conditions (MESSAGE_W014), and after a reversal refresh. It sets tsbtnReversed, tsbtnPrint and related buttons according to the current row. In this file, the load handler disables reverse, print and reprint until the helper runs. A comment in the print-layout setup also says Print and Reprint differ only in when the helper enables them. The one problem is the transposed "ai" in the name, which spreads through the calls and comments.

A rename is the whole fix. The method is private in every form, so nothing outside its own class can call it by name. Renaming the declaration in one file and then fixing that file's callers and comments therefore cannot affect anything else. I considered pulling the near-identical helpers into a shared base class, since the forms plainly repeat the same pattern. I'm not doing that here. Their bodies differ (one reads dgvReturnDelivery.CurrentRow, another also deals with tsbtnToApproval), so merging them is a separate behavioural refactor and does not belong in a spelling fix.

The rename has to cover every reference in each affected form, including ones written as this.SetControlIsVaild and ones written without the prefix. Any reference I miss stops the build, so the compiler catches mistakes for me. Comments do not get that check. I'll search for the misspelling across the solution so that comments in this form, in the sales delivery form, in the return delivery form and in SetButtonVisible also get the correct spelling. Designer files or reflection-based lookups by name are unlikely for a private helper, but I'll confirm with the same search.

No new test logic is needed, because behaviour stays the same. What should be checked is that the solution builds and that a search for "Vaild" returns nothing. A quick manual pass on one form then confirms that the buttons are disabled after load and enabled as before once a row is selected.